The debug overlay script uses cryptic local variable names that make it hard to read and maintain: `ssmz` for system memory size, `n` for the flag that decides whether a newline separator is needed, and `val1`/`val2` for the input-blocked and online status strings. Anyone touching this code has to reverse-engineer what each one means. Please give these locals descriptive names so the intent is obvious at a glance. The on-screen output must stay exactly as it is today: the same format strings, the same ordering, and the same values.

The class builds several debug strings. At startup it reads `SystemInfo.processorCount`, `processorFrequency` and `systemMemorySize` and formats them under `keyDeviceInfo`. In `Update`, once `allInfo` has entries, it loops over the dictionary and prepends each entry to `msgInfo`, using a boolean to decide whether to add "\n". That boolean is false for the first entry and true after it. `UpdateCommonInfo` computes two "1"/"0" strings, one from the player's `SharedData.isInputBlockProcess` and one from `CheckInternetConnectionController.IsOnline`, and passes them into the "GPS Block" and "Net" slots of the `keyAppInfo` format string. The names `ssmz`, `n`, `val1` and `val2` say nothing about any of this. The only reason to change them is readability.

I am limiting the work to renaming locals: `memorySize`, `needNewline`, `inputBlocked` and `online`. It is tempting to go further. I could swap the prepend loop for a `string.Join` over a reversed key list, or use a `StringBuilder`. Either would risk changing the exact ordering and separator placement the existing comment describes. The prepend pattern places the newline after each newly added entry except the first and before the text already built, so the final string has no trailing newline. I want to keep that exactly. The format strings, the hard-coded version numbers and the ternaries stay untouched. Every rename is also local to its method, so nothing outside this file depends on these names.

I need to check edge cases in the rename itself. `needNewline` must still start false and be set to true after the first concatenation. If I reordered those statements, the first entry would gain a stray leading or trailing separator. In `UpdateCommonInfo`, the input-blocked value has to stay in position {6} and the online value in {7}. Swapping the arguments during a rename would silently mislabel "GPS Block" and "Net". The name `online` must not clash with any member field. I should do a quick search in the class to confirm it doesn't shadow anything.

The behaviour should be identical before and after the change. A useful check is to populate `allInfo` with two or three entries and compare `lbInfo.text` against the expected reversed, newline-joined string. That confirms there is no leading or trailing "\n". I can also toggle the input-block and online states and confirm that "GPS Block:" and "Net:" show the matching digits. The device-info line should still report the memory size in the MEM field.